When a long-running job finishes, the progress dialog gives no way to get to the file the job wrote, so users have to go find it in a file browser. The dialog should show a link that opens the written file with its default application.

ProgressDialog is a Window that already exposes state through dependency properties and hands out its CancellationTokenSource through GetCancellationSource. It has no idea which file the job produces. I want the job to be able to tell the dialog its output path and have the XAML bind a hyperlink to it. So I'm adding a string dependency property, Target, that defaults to string.Empty, plus a click handler, OnTargetClick. I'm using a dependency property instead of a plain field so the link's visibility and text can bind to it the same way the dialog's other properties do.

The handler calls Process.Start with UseShellExecute set to true. Without that, .NET Core tries to execute the file rather than open it in its associated application. The XAML still needs the hyperlink wired to OnTargetClick. It should probably be hidden while Target is empty, because starting an empty path throws. A missing file throws as well, and I'm not handling that yet. Tests should check that Target starts empty and keeps the value it is given.